In the region-marking and excavation code, several local variables have vague names that make the logic harder to follow. A local named `num` holds the number of triangles in a region, and a local `bool flag` receives the out result of `IsBoundaryEdge` right next to the unrelated `Points[...].flag` field in the same conditions. A reader has to stop and work out which "flag" is which. I want these locals given names that say what they hold, with no change at all in behaviour. The excavation checks are subtle enough already, and clearer names make them easier to review and maintain.

The first place is the region-marking loop. For each non-exterior triangle whose `arTriRegionID` is still -1, the code increments `num_regions` and calls `MarkAllTrianglesOfTheSameClosedRegion`. It stores the returned count in a local `num` and appends it to `arNumTrianglesPerRegion`. Just below, the loop that fills `arRegionTriangles` declares another `num`, starting at 0, and increments it for each triangle whose region ID matches `reg`. Both are triangle counts, so `num` tells the reader nothing. I'll call both `triangleCount`. They live in separate scopes, so reusing the name is fine.

The second `triangleCount` is only incremented in the lines I'm touching and is probably never read. The list capacity is set from `arNumTrianglesPerRegion[reg]`, not from this counter. I could delete it, or add a check that it equals the precomputed count. Either one goes past a rename, so I'll keep it and only rename it. Whether it should become an assertion can be decided separately.

The bigger readability problem is `bool flag` in three methods. In each, the triangle's three edges are checked with conditions like `Points[T.P1].flag && Points[T.P2].flag && this.IsBoundaryEdge(T.P1, T.P2, true, out flag)`. Here the same word names a per-point field and a local out variable in one expression. The local is only there to receive the out parameter and is never read afterwards. I'll rename it `isExterior`, which is probably what `IsBoundaryEdge` reports through that parameter. I still need to check the method's signature to confirm the name matches what it returns. If the parameter means something else, I'll pick a name that matches it. The goal is a name that cannot be confused with the `Points[...].flag` field.

I could have used a discard with `out _`, since the value is unused. That would also clear up the confusion. However, a named variable shows what `IsBoundaryEdge` produces, which helps anyone who later needs it, for example to treat exterior boundary edges differently in `find_material_on_other_side` or the connectivity checks. I'm also not assuming which C# language version the project targets. A plain rename is the smallest change and carries no risk.

The three sites are the `potentialChanges` loop, whose comment says excavation needs a bounding edge whose far side is not solid material, and the two loops that build `arConnected` from `find_triangle_on_other_side`. Each declares its own local inside the per-triangle loop body, so every declaration and all three `out` uses in each method must change together. Otherwise the build breaks. I'm not changing any conditions, edge orderings (E1 for P1–P2, E2 for P2–P3, E3 for P3–P1), or the null checks on `triA`, `triB`, `triC`. The `Points[...].flag` field and anything outside this file stay as they are.

Since nothing observable changes, no new test is needed. The check is that the project compiles and that the existing region-marking and excavation behaviour is identical. That means the same per-region triangle counts, the same accept or reject decisions for excavating an enclosed region, and the same `arConnected` contents. If there are existing tests around excavation or region detection, running them confirms nothing shifted.